Every test class in the host-driven suite keeps its own private copy of the same small helpers: running a batch of typed host commands, checking that an object is shown, and reading a label's text. The copies should live in one place, so each test class uses the same definitions and a change to how commands run or how the screen is read is made once.

In HudTests, Run loops over its arguments and passes each one to Host.Run. Shown finds a path and checks that the object exists and is activeInHierarchy. Text reads the UILabel text at a path. ScoreTests, NavTests, AccountTests, StartTests, MenuTests, ServiceTests, LevelTests, PhotoCubeTests, BossTests and ToolTests each declare some or all of these helpers again, with the same bodies. Any change to them would have to be repeated in every file. I'll move them into one public static class and import it with using static in each test file. That way the call sites stay Run(...), Shown(...) and Text(...) unchanged, and I don't have to qualify every call.

The class-specific helpers stay where they are. In HudTests that means Press, Ammo and Music, and in other files things like Box, At, Tap and Get. Some of them already call the shared ones. Press calls Run, so after the move it resolves through the static import. The test methods themselves don't change, and the existing tests are the check: they should still compile and pass.